When an object schema is turned into a Document, its minProperties value lands in the additional-properties flag and overwrites it. Documents need their own place for minProperties. The writers also need to read sections, required keys and base types under the names they expect.

Today the Document class has an int? property called Version, and nothing stores a schema's minimum property count. Both object-building paths in the generator call IsActive twice. The first call passes GetAdditionalPropertiesAllowed(schema), and the second passes schema.MinProperties. The second value wins, so the additional-properties setting is lost. I am renaming Version to MinProperties so that the value has its own slot, and the generator can assign MinProperties while leaving IsActive alone. Any other readers of Version probably need a look before the rename.

The writers read Properties, Required and BaseTypes. The generator, however, sets Sections, Keys and Aliases. I am adding Properties, Required and BaseTypes as pass-throughs to the same sections, keys and aliases fields rather than renaming the existing members, because the existing names are still in use. The two names share one field, so setting one is seen through the other.

A test should check three things. IsActive keeps the additional-properties result. MinProperties equals the schema's value. Properties and Required return the same instances as Sections and Keys, and Required is an empty list when the schema has no required list.